The test summaries across the UI, main window, quiz/test, licence and course test classes begin with codes such as "J17:", "J6:" or "J13/J14/J15:". Those codes point to a numbering that nobody reading the tests can look up, so they add noise and go stale as tests move or change. Each summary should start directly with the behaviour it describes, with its first word capitalised. The wording of the descriptions should otherwise stay the same, so the docs remain accurate and easy to read.

In UiTests, each test's XML doc summary starts with a label. PageContentEditReachesThePageFile starts with "J17:", ShowingPagesLeavesSaveOffAndAnEditTurnsItOn with "J6:", InsertMediaListsTheFolderFilesOfThatKindAndInsertsOne with "J18:", the matching-editor test with "J22:", and HtmlTextBoxEditsInTheDialogAndCutsAndPastes with "J31:". Some summaries in the sibling classes carry combined labels such as "J3/J29" or "J5/J6". Someone reading a test only sees an opaque code and has to skip past it to reach the sentence that matters.

I am removing just the prefix and capitalising the word that follows, for example "an edit" becomes "An edit" and "the editor's" becomes "The editor's". I could rewrite the summaries, or keep the mapping some other way, such as in a trait. I am not doing that. The request is only to drop the labels. Keeping the rest of each sentence unchanged keeps the edit small and easy to review. It also avoids changing meaning by accident.

Where a summary runs over several lines, as in the matching-editor test, only the first line changes. The continuation lines stay as they are. I am applying the same cleanup in MainFormTests, TestQuizTests, CourseTests and the licence tests, and the other test files probably need the same check so no labels are left behind. The change only touches comments, so no test behaviour changes. The existing tests should still build and pass as before, and the only thing to confirm afterwards is that no "J" labels remain in the summaries.